Reading which of a player's weapons are shown is spelled out twice: once in the test helper Look, and again inline in the program that prints the hosted game's state. The two copies can drift apart, and only the tests can reach one of them. Tests and the program should share one definition that both use.

Look.Weapons finds the player's "Weapons" child, walks its children, keeps those whose gameObject is activeSelf, and returns their names. StartTests and MenuTests assert against it. Program repeats the same Enumerable.Range/Select/Where chain inline and joins the names with commas. Look sits in a test file, so Program cannot call it. I will move the helper into Scenes, which both the tests and Program already use, and delete Look.Weapons. Scenes then needs System.Linq, and Program no longer needs it. While I am in Scenes, Text and MainCamera can pass the extra components straight to Make by prepending the base type, instead of adding them one by one.

The behaviour has to stay the same. The names come out in child order and only active weapons are included. A player with no "Weapons" child still fails the same way as before. The existing asserts for ["Rifle"] and ["AK47"] should keep passing unchanged once they call Scenes.Weapons, and Program's output line should be unchanged.